When a test drives a dialog and one of the steps inside it throws, the error is lost: the test hangs until something else closes the window, or it passes anyway. Such failures should end the dialog and make the driving test fail, with the original error attached.

Right now tests queue work onto a freshly shown window with Window.BeginInvoke, for example Press in MainWindowTests and the Translation editor test. That delegate runs on the window's message loop, not inside the Action that Driving wraps in Try/Finally around Clock. An exception there never reaches Driving's caller. The modal dialog probably stays open, and the test hangs or carries on without ever seeing the error.

I'll give TestProgram one helper that every test uses to run steps in a shown window. It catches any exception, keeps it in a module-level field and closes the window so the modal call returns. Driving clears that field before starting. After the clock stops, it throws a new exception that wraps the stored one, so the real cause stays visible. The existing BeginInvoke callers have to switch to the helper, and the new entry dialog tests will use it too. One edge case: the field is shared, so this assumes one Driving call at a time, which is probably how these tests run. A test should show that a failing step closes the dialog and that Driving then throws with that exception inside.